Phone and CEP inputs are formatted by two separate copies of the masking rules: one in the general mask helper and one in the church settings dialog (IgrejaConfigDialog). They can drift apart. Masked phone and CEP fields across the app should follow one set of rules.

Today MaskHelper formats phone and CEP itself. For phone it truncates to 11 digits and switches on length: up to 2 digits becomes "(" plus the digits, then an area code with a 4-4 or 5-4 split. For CEP it truncates to 8 digits and adds a hyphen after the fifth. IgrejaConfigDialog has its own private FormatarTelefone and FormatarCep with the same documented behavior. The two differ at least on empty input. The dialog returns "", while MaskHelper's phone branch would give "(" if it ever reached that branch with no digits. Keeping two copies invites more such differences.

I'll make the dialog's two methods internal and have MaskHelper delegate to them. This adds a Services→Views dependency, which is slightly backwards; moving the logic into the helper is the cleaner long-term home. Delegating is the smaller step and keeps the dialog's documented behavior as the single source. Money formatting stays as it is. Tests should pin down "11987654321"→"(11) 98765-4321", "1187654321"→"(11) 8765-4321", "01310100"→"01310-100", truncation of over-long input, and empty input.